The same two-line lookup is copied into several package-event handlers. It finds a package's application by preferring the one that carries a given metadata key and falling back to the first. If any copy drifts, one service can resolve a different application id than the others for the same package. The lookup should live in one shared place and behave the same everywhere.

Right now the CoBA Core extension install handler fetches the package through PackageManager.GetPackage and materializes its applications. It then picks the first one whose Metadata contains EXTENSION_METADATA_KEY, or else the first application. It is null when the package or its applications are missing. The same pattern appears in the ViewPlugin and VIV install handlers and twice in CoBA Core's external component handlers, which use EXTERNAL_COMPONENT_METADATA_KEY. It matters because a package id need not equal any of its application ids. Every copy has to keep the metadata preference and the fallback exactly alike.

I'll put a static Application(packageId, metadataKey) on PackageManagerAgent in CoBA.Common and call it from each site. The key is a parameter so the extension and component callers can share it. The existing null checks and "appInfo is null" logging stay as they are. A test should pin down three cases: the metadata-carrying app wins over earlier apps, the fallback returns the first app when none carries the key, and an unknown package or one with no applications returns null.